Building the withholding-tax (tax at source) declaration fails for an employee who has a child and a concubinage-relevant civil state, such as single, but no concubinage type recorded. The builder should produce output for such employees, simply without a concubinage entry.

Today GetConcubinage returns a concubinage value when three things hold: FK_Zivilstand is non-null, that civil state is in ConcubinatRelevant, and _qstData.Children is not empty. It then casts _mitarbeiter.KonkubinatsArt.Value unconditionally. KonkubinatsArt is nullable, so an employee with, say, Ledig and a child but no concubinage type throws there. That breaks the whole build. The fix is to add `KonkubinatsArt != null` to the same guard, so a missing type is treated like the other "not applicable" cases and the method falls through to its default. I prefer this to defaulting the type to some enum value, because inventing a concubinage kind would report data the employee never had. I'll also update the comment to name the new condition.

The existing test for a child with no civil state should be extended. After the null-state case, set FK_Zivilstand to Ledig, assert KonkubinatsArt is still null, and assert Build() returns null without throwing. Build() returns null here because the employee has no withholding-tax canton in that year.